Copying a chart data label fails. CreateSame builds the new DataLabel with no owner, and the base constructor reads the owner's font, so the copy throws a NullReferenceException. Cloning a data label should work and give a copy tied to the same chart field.

Right now DataLabel.CreateSame calls new DataLabel(null). The DataLabelBase constructor sets base.Owner from that argument and then builds both styles from owner.Font. With a null owner that read throws, so any copy that goes through CreateSame breaks before CopyTo can run. The same pattern of CreateSame returning new DataLabel(null) is in the other DataLabel classes as well, including the one under BELVIVAN.Report.Chart. Each of them has to change, or copying stays broken there. The Field override returns base.Owner cast to FlexChartFieldBase, so its comment that CreateSame leaves the owner null needs updating too.

One option is to let the constructor accept a null owner and fall back to a default font. That would hide the problem and give the copy the wrong font and no owner. The better fix is for CreateSame to pass this label's own field, cast to FlexChartField, so the copy's styles start from the right font. The constructor comment should say that the owner must not be null. A test should call CreateSame on a label that has an owner and check three things: it does not throw, the new label's Field is the same field, and its style fonts match that field's font.